Removing a listener from the multi-calorimeter RPC client can corrupt the listener array while callbacks are being dispatched from it. A concurrent callback may then see a listener twice or skip one. Removal should leave the array that invokers iterate unchanged.

Right now the removal method walks `listeners` and compacts every entry that isn't the removed listener toward the front of that same array. Only after that does it copy the first `count` entries into a fresh array and assign that to `listeners`. The compaction writes in place into the array that invokers may still be iterating. For that one pass a callback can see a shifted entry twice or miss one. The code's own comment already admits this. The final replace with a new array is correct. It just happens too late, because the old array has already been modified.

I want the smallest fix that keeps the existing structure. I'll compact into a scratch array `kept`, the same length as `listeners`. Then I'll copy from `kept` into `newListeners`. That way the current array is only ever read. The removal semantics stay as they are: every occurrence is dropped, and removing an absent listener still swaps in an equal copy. A test should hold a reference to the old array, remove a listener, and check that the old array's contents are unchanged while the new one lacks the listener.